When a patch download is cut off before the server has sent everything its Content-Length promised, the downloader still reports the response's own status, as though the file arrived whole. Truncated downloads should come back as a failure status, so callers can tell a partial file from a complete one.

The download loop compares ContentLength with totalBytesRead after reading. Both branches, though, set fileInfo.HttpStatus to resp.StatusCode, so a short body looks like a success. I want the mismatch branch to report HttpStatusCode.ExpectationFailed. That fits the existing pattern of carrying failures in HttpStatus, rather than adding a separate flag or throwing. Two edge cases matter here. A server may not send a length, and ContentLength is then -1. That case has to count as complete, or every download without a length would fail. Also, totalBytesRead is an int compared against a long length, so I widen it to long so large files are not miscounted.

The test server needs a file that announces one byte more than it sends and then aborts the connection. The downloader test should assert ExpectationFailed for that file, next to the existing 404 and 304 checks.